The Oracle date-format strings used when building SQL in the claim services, such as the day-month-year mask for to_date and to_char and the dashed day-month-name-year display mask, are read from a class with the unclear name EvteTec. Nothing in that name says it holds date formats. That makes the SQL builders in the claim assessment and investigator reimbursement code hard to read and easy to misuse. The format constants should live under a name that plainly says what they are. Every query builder should refer to them there, and the generated SQL and date handling should stay exactly as they are.

In this claim-entity service the assessment save path builds its SQL by string concatenation. The insert branch wraps ASSESSMENT_DATE in to_date with the mask taken from EvteTec.DD_MM_YYYY, and the update branch of TK_CLAIM_ASSESSMENT_T does the same. The reimbursement lookup formats r.POST_DATE through to_char using EvteTec.DD_MON_YYYY_DASH. The values themselves work. The problem is the name. Someone reading these builders cannot tell what EvteTec is, so the date masks look like magic imports and not like a shared format definition.

The fix is a plain rename of the holder. Each reference moves to DateFormats with the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH. Keeping the member names unchanged keeps the change mechanical. The string each constant resolves to must stay the same, or Oracle will start rejecting input. The comments in the sibling claim-entity file say this about EVENT_DATE: a string in any layout other than DD_MM_YYYY raises a conversion error. I could have gone further and swapped the concatenated masks for bind parameters or .NET-side formatting. That would change SQL text and behaviour across dozens of queries, so it belongs in separate work. This change only renames.

The rename cuts across many files. Besides this one, the IL claim processing lookup, the ILAS auto-renewal and day-end queries, and the other claim-entity service with the event-date and investigator appointment formats all use the same constants. Every EvteTec reference in the solution has to move in the same change, or the build breaks. I need to search the whole project for remaining uses, including any outside the files I'm editing. I also need to check whether the old class is defined somewhere else or referenced by name through reflection or config. If outside callers might still depend on it, a thin obsolete alias could help. If not, deleting it keeps one source of truth. The new type also has to be reachable from FenleRex.WelneLix.Services.ClaimEntity and the other namespaces through a suitable using directive.

The edge cases are mostly about the values. DD_MON_YYYY_DASH produces a month name, so its output depends on NLS settings. The move does not touch that, but the constant's text has to be copied exactly, quoting and case included. The rest of each statement stays the same: the SqlLiteral calls on ASSESSMENT_DATE, the DateNow insertion, and the POST_DATE column alias.

A test should check that the SQL these methods generate is byte-identical before and after the rename. For example, it can capture the built assessment insert and update strings for a sample model with ASSESSMENT_DATE set, and the reimbursement select. It should also assert that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the literal masks the old constants had. A round-trip save and reload of an assessment date, plus a reimbursement lookup showing POST_DATE, would confirm that Oracle still parses and formats as before.